Some small helpers in GameManager are noisier than they need to be. GetRandomEnum stores its result in single-letter temporaries, and the pause handler multiplies a conditional by 1. Both should read plainly, and behaviour must stay exactly the same. This matches similar tidying elsewhere in the project.

GetRandomEnum<T> fetches System.Enum.GetValues(typeof(T)) into a variable named A. It picks an element with UnityEngine.Random.Range(0, A.Length), casts it into V, and returns V. The pause handler sets Time.timeScale to 1*(pause ? 0 : 1). The multiplication does nothing and only makes a reader stop and check whether it matters. I'll rename the array to values and return the cast directly. I'll also assign the bare conditional to timeScale.

The integer overload of Random.Range excludes its maximum, so 0 to values.Length still covers every index. An empty enum would throw as before, since I'm not adding any guard. The int result of the conditional converts to float exactly as it did, so timeScale still gets 0 or 1. The existing comment already says this overwrites any other scale in use. A test should confirm that GetRandomEnum only ever returns defined members and can return each of them. It should also confirm that pausing yields timeScale 0 and resuming yields 1.